The building-loads window and the energy-efficiency window show nothing. Buffer, jack, machine, suspension and guide-rail forces stay blank. The energy window fills in neither the daily running time nor the standby, travel, daily and yearly energy, and it shows no efficiency class. We need these filled from the lift data as it stands, following EN 81-1/-2 for the forces and VDI 4707-1 for the energy figures. The forces should be current whenever the loads window is opened. Without this, the program cannot produce a building-loads sheet or an energy rating for a lift.

Today CalculateBuffers, CalculateMasses, CalculateTravellingCable, osvjeziVarijable and provjeriVarijable are all empty subs. Their callers run, but no text box on opterecenjaGradevina_Form or energetskaUcinkovitost_Form ever gets a value. The PlanCalculation subs, CarMountingCalculation and the MachineFrameCalculation subs are empty as well. Nothing in this module tells me what they should produce or what their forms show. I leave them empty with a comment that says so, and I do not guess formulas.

For the loads I need P as EN 81 counts it: the car mass HuValue plus half the travelling cable, hv·hw·hx/2. That goes in one helper, because buffers, suspension and rails all use it. The rated load Q lives in GuideCount and G in LvValue. The name GuideCount is unclear, and the doc comments speak only of Q, never of GuideCount. The buffer loads are 4·g_n·(P+Q)/ga and 4·g_n·G/gj. The jack load Fcyr is g_n times RopingRatio·(P+Q) plus the ram head jg, the cylinder iy and the oil jf at 0.9 kg/l. For masses, the hydraulic case is GetOptionCombo28 index 1. There the machine carries no ropes, and Fs is IndirectFlag·g_n·(P+Q). For electric lifts, 1/r of (P+Q+G) lands on the sheave, added to IaValue, IbValue and IcValue for Fmch, and the rest is Fs. Rail loads use the safety-gear case with k1 taken from the main window's safety-gear text (5, 3 or 2). The counterweight uses 1.2 and no Fk unless GetCheckBox39 says it has safety gear. Bracket forces follow Annex G, with arms from the suspension point to the car centre and Q offset by Dx/8 and Dy/8.

The open question is when to compute. I could hook every input that feeds P, Q, G, the rails and the safety gear, but those inputs already queue only the guide-rail and drive calculations, and adding to each would scatter the load logic. Instead I add one public CalculateBuildingLoads that runs all three parts, and the loads form calls it from VisibleChanged when it becomes visible. CalculateTravellingCable simply calls it, since the cable is part of P in every force. The forces are written through one formatter that uses the main window's number format.

For energy, provjeriVarijable turns n_proc trips a year into tw hours a day as n_proc·(g_h/1000)/(7200·g_dani) and shows it. osvjeziVarijable computes tstb = 24 − tw, Es = Pstb·tstb and Esw = Eref·Q·vb·tw·3.6. It then sums Ed and scales Ey by nwd/1000. The class walks _loadSteps and _dataPoints, building each class's reference day energy from that class's standby limit and travel limit, and stops at the first class that is not exceeded. Past the last limit the loop ends at _loadSteps.Length, which should be G. I also correct the n_proc doc line, since Eref is a specific travel demand in mWh/(kg·m), not a reference trip energy.

Edge cases: ga, gj, _nCr, _nCwr, HeValue, LuValue, RopingRatio and g_dani can be zero. These are Doubles, so the results come out as Infinity or NaN rather than exceptions, and that text appears in the boxes. I'll check whether the inputs forbid zeros. The class loop indexes _dataPoints with _loadSteps' bound, so both arrays must have the same length. If tw goes above 24, tstb goes negative. The hydraulic direct case relies on IndirectFlag being 0.

A test should pin down a buffer force against a hand value, for example P=1000, Q=630, one buffer gives 4·9.81·1630. It should also check the electric split at r=1 and r=2 and the hydraulic indirect Fs. It should confirm that the k1 mapping returns 5, 3 and 2 for each safety-gear text in both languages. It should check the tw inversion and land on the exact class-boundary days, where equality must keep the better class.